The agent composer still uses its own nested delivery types, AgentChatAttachment and AgentDelivery, for attachments and send results. Other code now has to translate to and from them. The composer's send path, its image-attachment check and its test helpers should all work with the shared attachment and send-result types, so there is one model for every caller and behaviour stays the same.

At present, IsImageAttachment takes an AgentChatAttachment. It treats the item as an image when any one of these holds: the kind is "image", the MIME type starts with "image/", or the extension is in a short list. InternalFormatAgentMessageForTest passes a List<AgentChatAttachment> through to FormatAgentMessage. DeliverAgentMessage builds AgentComposerPlugin.AgentDelivery results and maps each attachment to an SdkInvocationAttachment. Because these types are nested in the plugin, anything shared has to convert to them.

I am moving the signatures to AgentAttachment and AgentSendResult. I am not adding adapters, because those would keep both models alive. This touches several places: DeliverAgentMessage's return value and every early return (source_required, source_paused, blocked_focus, the SDK path), UpdateAwaitingEntryAfterFlush, and the flush caller that passes an empty attachment list. FormatAgentMessage probably needs its signature changed as well. Some using directives that look unused can probably be dropped. Tests should check that the image detection still gives the same answer on each signal and returns false for a null attachment, and that the formatted message output is unchanged.